The module's shared state isn't usable until the program's normal startup has set it up. `CAWebClient` is declared but never created, and `Traduci` fails when no language has been loaded. Code that runs forms and functions directly, such as automated tests, crashes here. These should work without full startup.

Right now `CAWebClient` is declared as a `CookieAwareWebClient` with no instance behind it, so it stays Nothing until something assigns it. That assignment probably happens somewhere in startup or login, but I still need to check. `Traduci` calls `cLing.Traduci(ID)` unconditionally, so it throws a NullReferenceException whenever `cLing` hasn't been created. The new tests open MainForm, the map editor and the Tags dialogs in-process, without the program's usual startup, so both gaps show up as crashes. I'll declare the client with `As New` so it always exists. If startup later replaces it, that assignment still wins.

In `Traduci` I'll guard the call with `If cLing IsNot Nothing`. When the guard skips, `s` stays empty and the `%n` replacement loop still runs over it. So a missing language gives an empty string instead of an exception. I prefer this to building a default `cLing` at declaration, because that would mean guessing which language file to load. A test should call `Traduci` with `cLing` unset and expect "" with no exception, and it should check that `CAWebClient` is not Nothing before any startup code runs.